The undertakings grid binds to a deferred, ordered query, so it gets no concrete row list. Separately, if a child form is closed after the undertakings form is gone, its close handler still refreshes grids on a dead form. Both should work reliably.

FillGridUndertaking sets gridUndertaking.DataSource to null and then to _undertakingService.GetAll().OrderByDescending(c => c.Id). That is a deferred LINQ query, so the grid gets an IOrderedEnumerable. It enumerates the query whenever it reads rows, and with no indexable list it probably can't do positional access, editing or stable row handles well. Adding ToList() materializes the ordered rows once at bind time. That matches the intent of clearing DataSource first, and BestFitColumns and RefreshData then work on a fixed list. I'll update the comment to match.

The FormClosed lambda on the child form frm calls FillGrids and SetFocusedRowHandle on viewUndertaking. If this form is disposed before frm closes, for example when its parent shuts down, those calls touch disposed controls. The simplest fix is an early return when this.IsDisposed, rather than unhooking the handler on every dispose path. A test should close the owner first, then the child, and expect no exception. It should also check that the rows come back ordered by Id descending.